Some report forms build a Crystal selection formula that filters payroll sheet headers by validity start and end dates, using Date(year, month, day). In this form the day part is taken with an unqualified Day(...) call, which does not reliably reach the Visual Basic date function inside the class. The build or the filter breaks as a result. The day must come from each selected sheet's dates so that matching on fihDtInicVigencia and fihDtFimVigencia works again.

In the TrataErro section, the code builds sSelecao for each selected sheet iColCtrl. In both branches, the first sheet and each later one, it adds equality tests on FICHAFINANC_HEADER.fihDtInicVigencia and fihDtFimVigencia, each written as a Crystal Date(...) literal. It then closes the group with the fihCaracFolha test. Year and Month of vtDtInicVigencia and vtDtFimVigencia are used bare, and so is Day. Inside a form class the bare name Day probably resolves to some other member or type in scope, or is ambiguous, rather than the runtime's date-part function. That is the same kind of trouble that forces other forms to write VB.Left and VB.Right instead of Left and Right.

I will qualify only the day extraction as DateAndTime.Day, in all four places in this file. This matches the fix going into the other report forms for the same formula fragment. Year and Month apparently resolve correctly, so I leave them alone and keep the change narrow. I don't want to rewrite the formula building, for example with Format or a helper, because the surrounding forms all share this inline pattern.

The argument may arrive as text taken from a grid cell rather than a true Date. If so, the qualified call depends on the same implicit conversion that Year and Month already use, so behaviour for valid dates should not change. The other forms with the same expression need the same edit, and any other bare Day, Left or Right calls in form classes still need a check. A test should build the selection for a sheet with known start and end dates, for example a day above 12. It should confirm that each Date(...) term holds the right year, month and day, in both the first-sheet branch and the following-sheet branch.